The exception policy wrapper hides every error raised while a policy is being applied. Even when a configured policy is set to throw a new exception, that exception is caught, the default policy runs, and the caller never sees it. The fallback should happen only when a policy is missing, so configured actions take effect.

Right now the wrapper calls ExceptionPolicy.HandleException with the requested policy name inside a try with a bare catch (Exception). If that fails, it retries with cDEFAULT_POLICYNAME, and a second bare catch ends in LogException, which writes a trace. The comments say this exists for the case where a policy cannot be found. But the broad catch also swallows exceptions that Enterprise Library raises on purpose, such as a handler's exception under a ThrowNewException action. So a configured policy can never make the caller see an exception.

I will narrow both catches to ConfigurationErrorsException, which needs a using for System.Configuration. That is probably what Enterprise Library throws for an unknown policy or a missing exceptionHandling section, but I still need to confirm it for both cases. The tests should pin four things. Configured handlers run and the policy's action decides the return value. A ThrowNewException policy rethrows the same exception instance. An unknown policy name falls back to the default policy. With no configuration at all, set up in a separate AppDomain, the exception ends up in the trace output and the call returns true.